When log settings are saved, the on/off flags for the EAL, ENG and CPC logs are stored with the third argument true, but the number of log files, file size, log level, remote IP and remote port are stored with false. Those five values should be saved the same way as the flags, so every log setting behaves consistently.

The save routine writes each log setting under SECTION through Ipme.SetOption or Ipme.SetOptionInt. The three boolean flags, vts.eal, vts.eng and vts.cpcom, are written as strings with true as the last argument. The numeric and address values, NumFiles, FileSize, level cast to int, RemoteIP and RemotePort, are written with false. What that last parameter controls lives inside Ipme and still needs a look, probably whether the value is committed or persisted right away. Whatever it does, these five settings are handled differently from the flags beside them. The fix I want is to pass true for all five so they match the flags.

I'm leaving the conversions alone, since the level cast and the string form for RemoteIP are unchanged. I'll check whether any other callers of SetOption pass false on purpose. A test should save non-default values for all five, reload the options, and confirm each one round-trips exactly as the flags do.